The project settings window needs a config drop-down. Right now there is no way, from the window itself, to make the project follow one of the company's saved project configs, or to restore company defaults. Users have to leave the window or redo settings by hand. The wanted outcome is a drop-down that lists every available project config by name. Picking one makes the project follow that config. After a separator, a "restore defaults" entry opens the existing restore-company-defaults dialog and applies the choice made there.

The window's constructor sets the title and widens the window for some Revit languages. The code-behind then only handles the OK path: it sets DialogResult, calls VerifyChangeToSelectionFlag and closes. The window has a configOptionControl, but nothing fills its menu, so the drop-down is probably empty. The ViewModel is not available when the constructor runs, so the menu can't be built there. I'll hook DataContextChanged and build the menu once ViewModel is not null. Building it in XAML bindings would need the view model to expose menu metadata. Keeping it in the view is simpler, because the restore action has to open a dialog owned by this window.

Each config from SessionLightCache.Instance.GetAllProjectConfig() becomes a MenuItemMetaData whose command sets ViewModel.CurrentProjectConfig to that config. The cache may return null, so I fall back to an empty list. In that case the menu still shows the separator and the restore entry. After the list comes a separator and then the restore item, whose caption comes from a new resource string, ProjectSettingsView_RestoreDefaults. That entry creates a RestoreCompanyDefaultsActionDialogViewModel, shows the dialog with this window as owner and AssociatedWindow set, and then passes RestoreActionResult to ViewModel.RestoreDefaults.

Other pieces need to be added or checked. The view model needs a settable CurrentProjectConfig and a RestoreDefaults method that accepts the dialog's result, including when the user cancels. The resource string has to exist. A test should check that the menu lists one entry per cached config in order, followed by the separator and the restore entry. It should also check that selecting an entry sets CurrentProjectConfig, and that an empty or null cache still yields the restore item.